The front suspension in the rig deforms wrongly. The front support bones do not stay with the front wheels when the spoiler bone rotates, because the wheel positions they follow ignore that bone's pivot offset. The subframe and support bones, which should be pure translations, also come out as malformed matrices that behave wrongly once they are multiplied or skinned. I want the front supports to track the wheel points exactly as the spoiler bone really moves them. I also want every translation-only bone to be a proper affine matrix, so the front end deforms correctly.

Right now `bone_spoiler` is computed in its own block and kept outside it, and its comment says the front wheel points follow it. It carries no pivot shift, though, because the helper that applies the shift works on a copy. The pivot-shifted result is what ends up in bone 2, judging by that comment; I should confirm where `m_bones[2]` is assigned. Later, `p_wheellf_moved` and `p_wheelrf_moved` come from `bone_spoiler.MultiplyPoint3x4`. The rotation there matches what the mesh sees, but the translation does not. The shoulders are shifted by that wheel displacement to get `p_support_lf` and `p_support_rf`, so the supports drift away from wheels that are actually driven by bone 2.

The fix is to transform the wheel points with `m_bones[2]`. That is the matrix the skin really uses, so the supports line up by construction. I could instead apply the pivot shift to `bone_spoiler` itself. I'd rather not, because that duplicates the helper's logic and risks the two drifting apart. `bone_spoiler` can stay as the unshifted intermediate, and I'll rewrite its comment to say the wheel points now follow the pivot-shifted bone 2. This relies on `m_bones[2]` being fully written before this point, which I should check.

The second problem is separate. `SetColumn(3, someVector3)` converts the Vector3 implicitly to a Vector4 with w = 0, which zeroes m33. The affected matrices are `m_bones[7]` and `m_bones[12]` for the subframes and `bone_support_lf` and `bone_support_rf` for bones 14 and 17. `MultiplyPoint3x4` ignores the bottom row, so CPU-side point transforms would hide the bug. Full matrix products, inverses, `MultiplyPoint` and skinning would not hide it. I'll pass an explicit Vector4 with w = 1 in all four places. I should also search the file for other `SetColumn(3, ...)` calls that take a Vector3.

A test should check that bones 7, 12, 14 and 17 have a bottom row of (0, 0, 0, 1) and that their translation column equals the computed displacement. It should also pose the spoiler with a nonzero pivot offset and assert that each support's translation equals `m_bones[2]` applied to its wheel point, minus the original wheel point. With zero spoiler rotation, the supports and subframes should be identity.